Food pack purchases now go through the new shop flow: the detail box hands food pack buys to NewShopController. The food pack item buttons still listen to the old ShopController's purchase event, so they miss food pack purchases. Make them react again when a pack is bought.

Right now FoodPackItemButton subscribes in Start to ShopController.Instance.onFoodpackBought. It removes the handler before adding it so there is only ever one subscription. Its OnFoodpackBought takes a ShopController.EBuyResult and checks it with ShopController.IsPurchaseSuccess. The detail box now sends food pack buys to NewShopController.BuyItem and returns early. So the purchase notice probably only arrives on NewShopController's event, and this button never hears it. The simplest fix is to point the subscription, the handler's result type and the success check at NewShopController. Firing the old event from the new controller would keep two shops in step for no gain. FoodPackButtonController is being moved the same way, and the two should agree.

The handler signature has to match NewShopController's delegate exactly, or the subscription won't compile. Every subscribed button still gets every purchase, whatever pack was bought, so any filtering on data.id inside the handler stays as it is. The subscribe-once pattern stays too. A test should buy a food pack through the detail box and check that each button's handler runs exactly once with a success result. It should also check that a failed purchase doesn't trigger the success path.